The code that builds the "O" open-file packet still uses the legacy VB6-style `Hex$` for the file-size field. We want this moved to the .NET-style conversion call. The packet must stay byte-for-byte the same, whether it uses the current time or the fixed date and time.

When building the open packet, the code converts `lFileSize` to hexadecimal with `Hex$`. It then left-pads the result with zeros to 8 characters through `pdXt.PadString` using `RJ_ZERO`. Both branches do this: the one using `Date.Now` and the one that uses the fixed "20150522" / "110000" stamp when `bFixedDateTime` is set. `Hex$` is a leftover VB6 form. I'll replace it with `Conversion.Hex` in both places so the conversion is explicit and the same in each branch. Upper-case digits and zero padding should not change.

I'm keeping the `PadString` call rather than switching to a format string like `ToString("X8")`. This keeps the change small and keeps padding behaviour in one place. A test should build the packet with `bFixedDateTime` set for a known file size, for example one whose hex value has fewer than 8 digits. The header should show the same zero-padded upper-case hex as before. Other `Hex$` uses in the project probably want the same treatment and still need a look.